The generated wrapper classes for IFC entities, such as the reinforcing-bar wrapper, store each marshaled return value in a temporary local and then return that local on the next line. This happens in every constructor and property getter. It adds noise across many files and makes the generated code harder to review. I want each method to return the marshaled value directly, with no change in behaviour.

In this class, the constructor wrapper builds an IfcReinforcingBar4 and passes it to GenericMarshaler.FromNotNullInstance. The getters for NominalDiameter, CrossSectionArea and BarLength cast arg_self back with ToObjInstance and pass the property to FromObjInstance. Each one assigns the result to hRs and returns it on the next line. That temporary does nothing, because it is never read again or inspected in between. The same pattern turns up in sibling wrappers under other names, such as _targetObj, retVal, retBack and localRetIptr_1. I want the result returned inline. I could also fold the h_self cast into the call, as one sibling does with the Value getter. I'll leave that alone so the change stays narrow and the cast stays readable.

The return now sits in the same place inside the try, so the catch handlers for PyInterruptContextException still cover the marshaling call, and nothing about null handling or error reporting moves. No test should see a difference. The existing binding tests for creating the entity and reading these three properties should still pass and are enough to pin down that behaviour is unchanged. The other wrapper files with the same idiom get the same edit.